In the mock's SOAP-building code, the variable that holds the selected Signature element is called `securityElement`, even though the XPath stops at `s3:Signature`. The name misleads readers about which node gets the SignedInfo block. Rename it so the name matches the node, with no change in behaviour.

The code parses the envelope and selects /s1:Envelope/s1:Header/s2:Security/s3:Signature. If that node exists, it prepends a SignedInfo element built under `ns`, starting with a CanonicalizationMethod that uses the exclusive c14n algorithm. The selected node is the Signature, a child of Security, yet the variable is `securityElement`. Someone reading the AddFirst call could easily think SignedInfo goes straight under Security. I'm renaming it to `signatureElement`. The XPath, the null check and the element construction stay exactly as they are.

This is part of a wider cleanup of misleading names around XPath selections. UpdateDateTime values are held in variables named `xmlDecisionDate`. A resultCode is held in `documentNumber`. A ServiceId is held in `fileName`. Those get renamed in the same spirit. Since this is a local rename, no callers change. There is no new behaviour for a test to pin down. At most, an existing test should still confirm that SignedInfo lands as the first child of Signature.